The AutoTune block in the ccTool app no longer builds against the current block library. That library now exposes assignment state, a block's input list, and an input's assignment as indexed properties. The old method forms this code calls are gone. Because of this, the block cannot report whether it is enabled, active, or in which mode. It cannot give its rate or status, find its inputs, or write a new mode. The same breakage hits the related AutoTune and RTM task code. The wanted outcome is that everything compiles again and behaves exactly as before.

Every read in the AutoTune block is gated on whether the block is assigned in the Settings configuration. The enabled flag, IsActive, Mode, the rate, and Status each check that assignment first. Only then do they read the current value of the matching input or output. If the block is unassigned or the input is missing, each falls back: enabled becomes false, IsActive returns false, the rate is zero seconds, Status is zero, and Mode keeps the last mode read. Initialize walks the block's inputs to bind the mode, rate and enable inputs and the status and active outputs by name suffix. It then caches _isAssigned and the controller state. SetMode reads the mode input's assignment and writes only when the value differs.

The cause is an interface change in the block library. The assignment state of a block, its input list, and an input's assignment are now parameterized properties. From C# these can only be reached through their accessors: get_IsAssigned(ConfigType), get_InputList(bool), and get_Assignment(ConfigType). The calls to IsAssigned, GetInputList and GetAssignment no longer resolve. The block therefore cannot compile, and neither can anything that depends on it.

I keep this to a mechanical substitution at each call site. I am not adding wrapper methods on the block that would bring back the old names. Wrappers would hide the library's real surface and add another layer that could drift. The new partial part of AutoTuneBlock, which decides whether tuning can start, calls get_IsAssigned directly as well, so direct calls keep the style consistent. The arguments stay the same: Settings for this block and true for the input list. That keeps the semantics identical. Null checks on inputs and on the returned assignment stay, so the fallbacks are unchanged. I also mark Initialize unsafe. Why its signature needs that is still unclear to me, and I want to confirm the project permits unsafe code.

Other code has to move with this. The AutoTune task's assignment-change handler and the RTM task must call get_IsAssigned. The RTM task keeps using RunningConfig rather than Settings. Both tasks gain constructors that locate their header table and wire up the worker and event handlers. Monitor needs full qualification as System.Threading.Monitor, probably because of a name clash. The connect-status comparison becomes Success. DoWork becomes protected. The RTM DataAvailableHandler delegate and the BClass alias go away from that file, and I still need to check nothing else relies on them.

A test should pin down that behaviour has not moved. An unassigned block must report not enabled, not active, a zero rate, a zero status, and the last mode read. An assigned block with each input present must read the live values. Initialize must bind the right inputs by suffix, ignoring case, and leave fields null when no suffix matches. SetMode must skip the write when the mode already matches.